The overlay bar shrinks when bonus capacity is zero or small. The comment promises that zero bonus shows the base width, but the bar collapses to nothing at zero and stays narrower than the base bar below a bonus of one. It should never be narrower than the base width.

Right now `overlayRectTransform.sizeDelta` gets an x of `MathF.Log(currentBarWidth * (e - 1) + 1) * barWidth`. At a `bonusCapacity` of 0 that is log(1) = 0, so the overlay ends up zero wide. For bonuses between 0 and 1 the log falls between 0 and 1, so the overlay is narrower than the base bar. Only at a bonus of 1 do we get exactly one base width, which the comment already describes as log(e) = 1. So the comment's claim that zero bonus gives the base width is wrong; the formula only grows above the base width once the bonus is past 1.

I could reshape the curve, for example by adding 1 to the log, but that moves every width above a bonus of 1 and breaks the log(e) = 1 anchor. Clamping the log factor with `MathF.Max(1f, ...)` keeps the curve above 1 as it is and floors everything below it at the base width. I'll reword the comment so it says the curve is floored. A test should drain fuel to zero and check that the overlay's parent `RectTransform` width equals the base width, which is probably 100 in the test setup.